When the fingerprint capture dialog cannot save the image, for example because TargetFile is not writable, it shows "fingerprint captured failed" and still closes with OK. The caller cannot tell that the save failed. A dialog delay of 0 also lands on this failure path, so a capture that worked is reported as failed. If setup fails, the dialog stays open with nothing to do. Repeated captures leak bitmaps, brushes and timers. The dialog should close with Cancel when saving fails, a delay of 0 should close promptly with OK, a setup failure should close the dialog, and these resources should be released.

Today the success path builds a Windows Forms timer with Interval set straight from _sender.GetDialogDelay(). The code's own comment says Interval must be at least 1 and that otherwise setting it throws and the catch takes over. That catch shares its handler with real failures such as scaling or saving to a bad TargetFile. It shows the failure text, waits a fixed 2000 ms, and then fires OnTimerEvent, which sets DialogResult.OK. So a delay of 0 reports a good capture as failed, and a genuine save failure still returns OK. Separately, the catch in the constructor is empty, so an initialization error leaves the dialog sitting open.

I want to clamp the interval with Math.Max(1, …). A zero delay then waits 1 ms and returns OK, negative values can't throw either, and the exception path only handles real errors. I'll give the failure timer its own tick handler that disposes the timer, sets DialogResult.Cancel and closes. OnTimerEvent stays the OK path for success. The fixed 2000 ms on the failure path doesn't change, and neither does the message text. I'll also make the constructor's catch call Close().

The same passes leak GDI objects. Each SendBitmap replaces pbFingerprint.Image without disposing the old bitmap. The SolidBrush used to fill the background is never disposed. The grayscale bitmap from Util.ColorToGrayscale is saved and then dropped, and destImage is never released after saving. Timers are never disposed either. I'll dispose the old image before assigning the new one, dispose the brush after FillRectangle, wrap the grayscale bitmap in a using block, dispose destImage after the save, and dispose the sender timer in each tick handler. The sibling dialogs have the same timer and image patterns and get matching changes. Their failure semantics differ, though, so I won't copy the Cancel behaviour into them blindly.

Tests should check that an unwritable TargetFile gives DialogResult.Cancel after the failure message, and that a delay of 0 gives OK with the success message. They should also check that a constructor failure closes the form, and that GDI handle counts stay flat across repeated captures. I should also look at whether anything reads the previous pbFingerprint.Image after it is replaced, since disposing it early would break that caller.